The port-settings display code in the dialog manager uses meaningless local names: str0, str4 and str5. They hold the port number text, the Input column text and the Device No. column text. Anyone reading DisplayPortSetting2, DisplayPortSettingUSB, DisplayUnsupportedPortSetting or DisplayCanSetting has to trace each variable to the grid cell it ends up in before the logic makes sense. Rename these locals so each name says what the cell shows. The behaviour and the text shown in every grid column must stay exactly as it is today.

Each of these display methods builds a few strings and writes them into cells of DgvPortCommunicationMode or DgvPortCanMode. In DisplayPortSetting2, str0 is the one-based port number from Convert.ToString(portNo + 1) and goes into "Col_Port". str4 becomes empty when ArrCommSelectInput is 0xFF. Otherwise it is the localized input label plus the number, or the "not necessary" string, and it goes into "Col_Input" only when the PLC is not an FC6A. str5 is either "not necessary" for the RM/AM/TM master modes, the FT1A data register name when format bit 7 is set, or the ArrCommDevice value. The Bluetooth case overrides it with an empty string, and the result goes into "Col_Device_No". The USB, unsupported-port and CAN methods each hold only the str0 pattern for their port column.

The problem is readability, not behaviour. The numeric suffixes are unclear and do not match anything in the grid. The gaps in the sequence (no str1 to str3 in this method) make a reader wonder whether variables are missing or shared. DisplayPortSetting2 is long, so the distance between where str5 is set and where it is used makes that worse.

I plan to name each variable after its destination. str0 becomes portText, str4 becomes inputText, and str5 becomes deviceNumberText, matching the "Col_Port", "Col_Input" and "Col_Device_No" columns. Using portText in all four methods keeps the pattern consistent, including DisplayCanSetting, where the value goes into the cell at COL_ADDRESS - 3. I considered inlining Convert.ToString(portNo + 1) straight into the cell assignment and dropping the local. That would also work, but it changes the shape of the code more than a pure rename does. I would rather keep the declare-then-assign layout, so the change reads as nothing but names. I am also leaving nBaudRate, setWhichProtocol and strParam alone. They are already descriptive enough, and widening the scope risks a noisier review.

Every rename is purely local. The declarations sit inside each method, and every read and write must follow the new name. In DisplayPortSetting2 that means the two branches of the input assignment, the else branch, and the guarded FC6A cell write for inputText. It also means the switch cases, the Bluetooth override and the final cell write for deviceNumberText. I need to confirm the new names do not clash with fields or other locals in the class. If a field called portText or inputText exists, shadowing it would compile silently but could confuse readers, so I should search the class first. Nothing outside these methods refers to the locals, so no other file should need changes.

Edge cases are the same as before, because no conditions or values change. The 0xFF unassigned input still produces an empty Input cell. FC6A still skips writing the Input column. FT1A with bit 0x80 in ArrCommFormat still shows DataRegisterForPort2 for port index 1 and DataRegisterForPort3 otherwise. Bluetooth still blanks the device number after the switch.

A test should confirm the rendered grid is unchanged. Call DisplayPortSetting2 for a port with ArrCommSelectInput set to 0xFF and then to a real input number. Cover an FT1A port with format bit 7 set, a master mode, and a Bluetooth port, and check the Col_Port, Col_Input and Col_Device_No values against the current output. Also check that the port column shows portNo + 1 for the USB, unsupported and CAN paths.